In the requests screen, the "consume the folio after confirming the preview" step is written out twice: once after the preview dialog and once in the Excel export path. Each copy bumps the correlative, marks project info dirty, refreshes the code, restamps every material and EPP row, and saves. Keeping two copies in step is error-prone. Both confirmation paths should share one definition of this behaviour, and what the user sees should stay exactly as it is now.

In SolicitudesViewModel, two places end with `dialog.ShowDialog() == true`. One is the preview-dialog handler, whose catch shows "Error de Vista Previa". The other is ExportExcel. Each runs the same five steps inline. It increments `session.ProjectInfo.SolicitudCorrelativo` and calls `session.MarkDirty(ProjectDirtyScope.ProjectInfo)`. It raises `OnPropertyChanged(nameof(CodigoSolicitud))` and copies the new `CodigoSolicitud` onto every row of `Materiales.Concat(Epps)`. Then it calls `SaveToSession()`. Nothing checks that the two blocks stay identical, so the next tweak to folio handling, such as the order of steps or an extra notification, could land in one path and not the other.

I'll move the block into a private parameterless method on the view model and call it from both `if` branches. It uses only instance state, `session`, and the two collections, so it needs no arguments. I could have pushed the whole "show dialog, then consume" sequence into one helper. But the two callers build different dialogs and need their own owner setup and exception handling, so pulling out just the confirmed-path body is the smallest piece that is truly shared. The method gets a comment explaining why the folio is consumed: the draft moves on to the new folio, and the exported request keeps its own in the history.

Behaviour must not change. The steps stay in the same order, so `CodigoSolicitud` is recomputed before the rows are restamped and saved. Both calls stay inside their existing try blocks, so any failure still reaches the same error dialog. A test should confirm that confirming either dialog raises the correlative by exactly one and leaves every material and EPP row with the new code, and that cancelling changes nothing.